The gradient effect for UI graphics places colour bands wrongly when the gradient has more than two colour keys: from the third key on, bands are squeezed toward the far edge instead of sitting at their configured times. Each key's band should sit at its configured position along the whole quad.

In the loop over gradientColor.colorKeys, the branch that emits a quad for a key builds rightMid and leftMid by calling GetGradientByTime with leftTop, leftBot, rightBot, rightTop and the key's v.time. v.time is a position along the whole gradient, measured from its start. But leftBot and leftTop are probably moved forward each iteration to the mid vertices just emitted, so the next strip starts where the last one ended. That makes each later interpolation run from an edge that has already moved, using a time meant for the full span. The error grows with each key.

I will save the original leftBot and leftTop as startBot and startTop before the loop and interpolate from those. leftBot and leftTop still serve as the moving near edge of each strip. I keep absolute times and do not rescale v.time relative to the previous key, since this keeps the change small. A gradient with only two keys probably renders the same as before. A test should use three or more keys and check that each mid vertex lies at its key's time as a fraction of the full quad.